The social screen no longer builds because it still compares the friend notification monitor's status against the old top-level status enum and its NONE value. The friends-tab notification dot and the jump to the friends page must keep behaving as before.

The social screen reads `_friendNotificationMonitor.friendNotificationStatus` in two places. The first sets the friends-tab dot alpha to 1 when the status is anything but "none" and to 0 otherwise. The second, on entering the screen, forces the friends page when the status is not "none" and the previous group is not `mainMenuController.profileController`. Both compare against `FriendNotificationStatus.NONE`. The monitor's status type is probably now the enum nested in `FriendNotificationMonitor`, with the member spelled `None`, so these comparisons no longer match the field's type.

I will write the nested name out in full at both sites rather than add a `using` alias or keep a top-level shim enum. A shim would let two status types drift apart. I still need to check that `None` means exactly what `NONE` meant. A test should pin down three cases: the dot is hidden for `None` and shown for any other status, and the page is forced only when the status is not `None` and the player is not returning from the profile screen.